Several data-layer calls misbehave. A batch update writes column values straight into the SQL text, so a value such as Tom's breaks the statement. When one statement in a batch fails, the earlier ones are not rolled back, and the connection is left stuck in an open transaction. Scalar fails when the condition is empty, when the aggregate is not an int (a money sum, for example), and when no rows match. A where clause with a text literal before a date literal gets mangled. Each of these should just work, with tests that cover them.

In the Access backend, the batch Update builds each SET item by formatting includeColumns[i, 1] directly into the SQL. The value becomes literal SQL instead of data, and a single quote in it ends the string early. The SqlServer batch path already calls SqlServerStatement.CreateUpdateParameter. So I'll change the Access batch SQL to use PARAMETER_TOKEN plus the column name, and attach the parameters through AccessStatement.CreateUpdateParameter. That helper probably already serves the single-row update, but I still need to confirm it handles NText. Escaping quotes by hand would fix only this one symptom and would leave type handling as plain text, so I'm not taking that route.

Both backends start a transaction and commit it only at the end. If ExecuteNonQuery throws, the transaction is never rolled back or disposed, and later commands on that connection run into the pending transaction. Wrapping the transaction in using disposes it on the way out, which rolls back anything not yet committed. I'll apply this to the batch update and batch delete in both backends.

Scalar has three problems. An empty whereStr produces "WHERE " with nothing after it, so I'll substitute 1=1. The hard (int) cast fails for a decimal or double aggregate, and also for DBNull, which sum returns over no rows. I'll return 0 for DBNull and otherwise use Convert.ToInt32. That conversion rounds, so a single 12.5 sum becomes 12, and the test should pin that down instead of hiding it. In FormatWhereStr, the date regex uses .*?, which can run from the quote of 'n1' across and into the date literal, so the text becomes part of a #...# date. Limiting both sides to [^']*? keeps each match inside a single literal.

The tests need to cover the following:
- A batch that sets NoticeContent to Tom's updates exactly the batch rows.
- A batch whose second statement names a missing column throws.
- After that failure, a new insert still succeeds.
- After closing and reopening the connection, nothing carries SiteLanguage=3, which shows the first statement was rolled back.
- The inserted row survives the reopen, which shows it was not stuck inside a dangling transaction.
- The sum over Delivery returns 12.
- An empty condition counts all five notices.
- A sum over no rows gives 0.
- Title='n1' combined with a date comparison returns one row.